The UI tests for the table editors do not cover two row-count guards that users depend on. In the dual log length/diameter editor, adding a row to a length table that already has 8 rows must be refused with "Cannot have more than 8 length rows". Deleting the only row in the diameter table must be refused with "Must have at least one row in table". In the normality yield editor, a second "Add Row" while a new row is still unfinished must be refused with "Finish editing existing new entry first before starting another". Without tests, a regression in any of these would go unnoticed and could leave invalid tables in the database.

The test class already opens the main window through TheWindow.Open with a seeding callback. It uses helpers (table, open, button) to create a shadow table, launch a child form from a ribbon button, and click named buttons. Messages shown to the user are captured into a list. None of the existing tests touch the limits on the log length and diameter tables, or the new-row guard on the normality editor. Those rules live in the forms, and nothing pins their messages or their effect on stored data.

For the length/diameter case, I seed one "GENERAL" table with exactly 8 ClassesLogLength rows and a single ClassesLogDia row, and point both ShadowSetForData ids at it. DualDiaLthForm holds two grids, and the Add and Delete buttons probably act on whichever grid has focus. So I focus gcLogLengths before Add Row and gcLogDiameters before Delete Row(s). That puts both limits in one test. I assert the two messages in order, and then check the database directly through TheWindow.sql against the sqlite file. Length should still hold 8 rows and diameter 1. Checking the database rather than only the grid also catches a message that appears while the change is still saved. The counts come back as long, so the expected values need to be 8L and 1L.

For normality, I seed a DF species, ten RulesNormality rows and a RulesYield row. I insert the yield row with raw SQL, probably because there is no convenient entity path for it, and point ShadowSetForRule.RulesYieldShadowId at the table. Clicking Add Row twice should produce exactly one message. To confirm that only one new row was appended, I read RowCount across every GridControl on the form and take the maximum. I do not know the grid's name or which view shows the new row, so taking the maximum avoids depending on either. I expect 2, which probably reflects how the yield and normality rows are grouped in the visible view rather than the raw normality count. I need to confirm that number against the form's layout before relying on it.

No production code changes are needed. The tests need GridView, List and LINQ in scope, so I have to check the file's usings. The assertions should pin down the exact message text, the message order, and the persisted row counts.